The companion app's behaviour around two flows has no coverage. The Feedback menu item should open the feedback page in the browser only when there is a connection, and show a "no internet connection" notice otherwise. When pairing a scanner, the answer to the label-revision question should decide which pairing wizard runs. Both behaviours need tests so they cannot regress unnoticed.

Only tests change here, so I am adding two Fact methods beside the existing pairing tests and reusing the helpers this class already uses: ToMyDevices, Do, and Printed. For Feedback I assert that the online path prints a browser line for the feedback URL carrying version 2.0.0. Then I set COMPANION_OFFLINE to "1" and check that no browser line appears and that "show" reports "There is no internet connection". I clear the variable in a finally block, because environment variables are process-wide and a leak would probably break the other tests. That the app reads this variable is an assumption I still need to confirm in the app code.

For the revision question I drive pick 0, tap socketScan800, pick 0 until the label prompt appears. Answering No should lead to natural pairing when NextButton is tapped. After going back and answering Yes, NextButton should not start natural pairing, and FinishButton should end with the D750 [C3D4] connected. That shows each answer picks its own wizard, and that back resets the choice.